When the player tank is destroyed, or the game ends, the movement and turret touch pads stay enabled, and so does the tank script itself. The player can still steer a dead tank. Game over should shut the controls off, but a pause should leave them as they are.

Right now Update returns early whenever the game is paused, the player is destroyed, or gameOver is set. Nothing in that path turns off the tank's input. The fuel-out branch instantiates the explosion, sets EnemyBulletCollision.isPlayerDestroyed, and stops there. OnEndGame already exists, and the tests expect it to disable the script and both touch pads, so I only need to call it at the right points.

I'll call it directly after the fuel explosion sets isPlayerDestroyed, so that case is handled at once. Inside the early-return block I'll call it only when isPause is false. That way a pause, even one that overlaps gameOver, leaves the pads alive, and they shut off once the pause clears. Since the script disables itself, the call should run about once. It's probably still worth checking that OnEndGame tolerates a repeat call.

The tests should cover a few cases. Destroying the tank should leave the pad and Joystickforturret disabled. Setting isPause and gameOver together should keep everything enabled. Clearing isPause should then disable the script and both pads.